Each API client asks the HTTP client factory for its default client by typing the literal "DefaultHttpClient". One typo in any client would quietly hand it an unconfigured HttpClient. All clients should refer to the default client name from one shared place, as the file-upload storage client already does.

Right now SendLogsClient's constructor calls httpClientFactory.CreateClient("DefaultHttpClient"). ModelQueryClient, SavedModelsClient, SyncUserInformationClient, EventsClient, UserClient, AuthenticationClient and FileUploadClient make the same call with the same literal. FileUploadClient already gets its storage client through HttpClientNames.FileUploadClientName, so the names class in TortaRia.Constants is the obvious home for the default name too. The risk with scattered literals is real. IHttpClientFactory does not complain about an unknown name. It just returns a client with no base address or handlers, so a misspelling would only show up as odd failures at request time.

I'll add DefaultClientName to HttpClientNames and switch every client to it. Each file needs a using for TortaRia.Constants, except FileUploadClient, which probably already has one because it uses HttpClientNames. The registration of the named client also needs a look, and it should use the same constant so both sides cannot drift apart. A test should resolve each client from the real service registration and check that its HttpClient has the base address configured for the default client.